Several order pages misbehave at the edges. A session that has no company picked still opens the strip, cut-piece and slab order pages instead of closing the window. If inserting an order's items fails, the order should stay not started and the database error should be shown. A day-first date on a second lot generation should stop that run and keep the lots already made. Deleting a cut-piece order must give back every posted slab consumption and take every piece row off its lot. Picking the empty lot option must clear the shown area.

These are fixes to how the pages behave, and I want each one held by a test in this suite, next to the flows it touches. Most tests already drive a logged-in browser through NewOrder and PostBack, and that login always goes through the company choice. I cannot reach a session without a company that way. So I need a small helper, LoginWithoutCompany. It builds an HttpClient with its own cookie container and AllowAutoRedirect turned off, scrapes the hidden inputs from login.aspx, and posts usuario, senha and btnLogin. Because the client never follows the redirect to Default.aspx, the company never lands in the session. I make the helper internal static so the slab tests can call it for opslabs2edit.aspx too. Each page, opened with order=-1, should answer with window.close();.

For a failed item insert, the cheapest failure I can force is a duplicate key. I insert a KITEMORDEM row with IDITEMORDEM 1 for the order before pressing Iniciar. I then assert the page holds toastr.warning('duplicate key and that KORDEM.STATUS is still 0. After that I delete the row and run the normal Iniciar, so the existing checks on status 3 and on the item row still run. I do this in both the strip flow and the cut-piece flow. The matching check on Concluir belongs with the slab tests. Probably the pages need to check the result of the item insert before they update the status. I still need to look at how they do that.

For generation, the strip test already makes 4 lots and reads their IDLOTEs from the page. I post a second Gerar tiras with dataentrada "13/12/2026". The risk is a half-done run that deletes or doubles rows. So I count ZLOTEPRDCOMPL rows restricted to those same ids and expect exactly 4. That shows the first lots stay and that the count is not just padded by new rows.

The delete test needs numbers I can check. I add slab 9713 and split its consumption into two posted rows. One is the existing row set to 3 and EFETIVADO=1. The other is a copy with 1.59, under an id offset by 100000. The slab balance is set to 0. I add two ZKITEMPA rows into lot 9715, with 2 and 3 pieces of 0.6 by 0.4, and set that lot's SALDOFISICO2 and SALDOFISICO10 to 3.6. Deleting from indtiles.aspx should bring 9713 back to 4.5900 and take 5 × 0.24 = 1.2 off 9715, leaving 2.4000 in both balances. Using two rows on each side is deliberate. Code that handled only the first consumption or the first piece row would give a different string, so the test catches it. I find the delete button's name with a regex, because it sits inside a grid row.

For the lot dropdown, I post dpLotes = "0" and expect an empty arealote span, not stale text. Then I reselect 9715 so the Adicionar step that follows works on the same state as before.

The assertions should hold the user-visible outcome: the window closes, the warning text shows, the status stays put, row counts hold and balances come back exactly. They should not depend on how the pages get there. I undo each injected KITEMORDEM row right away in the strip and cut-piece flows, so later steps in the same test do not need to change.